Two problems show up under Mono's grid when several entries are added in one visit. On the Users screen, a second user typed in after the first one does not save: the grid adds a blank copy of the row just committed and stops taking its new row. On the system settings screen, after entries are added to the lists and saved, a list can show a blank duplicate of a row just added. Any number of users added in one visit should be saved, and each settings list, price bands included, should show each entry once.

On the Users screen the grid is bound through tblUsersBindingSource to dB.tblUsers. The existing tblUsers_RowChanged handler works around one Mono quirk. When the grid enters its new row it adds two rows and commits the first one empty, so the handler removes any added row whose LoginName is empty. That covers one user per visit. The current test types "sam" into the new row, saves, and expects two rows in tblUsers. It never tries a second user.

The second user fails for a different reason. As a new row is committed, the list announces it once more. Mono's grid reacts by adding a blank copy of that row and then no longer accepts input in its own new row, so "tom" never reaches the table. The settings lists show the same root behaviour in another form. Each add path calls EndEdit on the new DataRowView, and the grid keeps a blank copy of the row that was just ended, so the grid's row count no longer matches the list.

For Users, I want the grid not to hear that second announcement at all. Removing the phantom grid row afterwards would be harder because the grid has already lost its new row by then. So I'll handle tblUsers.RowChanging: when the action is Add, I set RaiseListChangedEvents to false on tblUsersBindingSource, and RowChanged sets it back to true. The reset must sit at the top of RowChanged, before the existing empty-row removal. That way the removal of the empty row is still seen by the grid, and events are never left switched off.

For the settings lists, typing goes through buttons rather than the grid. Calling ResetBindings(false) right after each EndEdit is simpler than suppressing events there. It makes the grid redraw from the list, which drops the stale copy. This has to go into every add path: coverage areas, secondary trades, price bands, trades, heating types, enquiry sources, titles, property types, card types and the rest. Discount codes and system event names probably need the same, and I still need to check them.

The tests should pin this down. In the users test, I'll type "tom" into the new row and "t0m" as row 2's password on the same visit. After the save I'll assert that tom's password is stored and that the count is now 3. In the two-entries test, I'll add "btnAdd tblPriceBands BandName" to the lists covered. Then I'll click btnSave, expect the last message to be "Saved.", and for every DataGridView field on FormSystemSettings compare the grid's Rows.Count with its BindingSource's Count. Putting the grid name in both strings of that comparison means a failure names the grid that drifted.